In the Licensing UI view models, some small methods store a value in a local variable only to test or return it on the next line. This adds noise without making anything clearer. Inline these temporaries so the code reads more directly, and leave behaviour exactly as it is.

In the cancel handling, the code resolves an IDialogHost and an IMessageDialog. It then asks ShowQuestion with a SimpleMessage built from Warning_InstallInProgress and stores the answer in a local bool named result, which it reads once in the if. When the user confirms, it sets _dataModel.Result to OperationResult.Cancel. In a related view model, PageActivate assigns base.PageActivate(action) to a local and returns it straight away. Neither local is logged, reused or inspected, so the call can go directly into the if and the return. Both methods keep the same order of evaluation and the same side effects.

There is one naming point in favour of inlining. In the cancel path, a local named result sits right beside _dataModel.Result, and the two are easy to mix up. The comment saying the cancel is recorded only after the user confirms must stay in place above the condition. This is a pure refactor, so no new test is needed. Existing tests should still check that declining the dialog leaves _dataModel.Result untouched and that confirming sets it to Cancel.